Game_Start carries noise that makes it harder to read. There are redundant base. qualifiers on gameObject, and an empty isTestMod check sits inside the right-arrow branch and does nothing. Clean these up so the start screen's behaviour is unchanged but the code says only what it does.

In StartPlay and ResetLevel, Game_Start refers to base.gameObject. The class derives directly from MonoBehaviour and, as far as I know, declares no gameObject member of its own, so the qualifier probably adds nothing. Writing gameObject.activeInHierarchy and gameObject.SetActive reads the same and keeps identical semantics. I'll still confirm that nothing in the class shadows the name. In the level-range check, when ThisLevel reaches AdvLevel or M_Functions.SurvivalLevel-1, Image_Right turns ColorNegative. Inside that branch an if (!M_Functions.isTestMod) block has an empty body. It has no effect, and it invites readers to wonder what was meant, so I'll delete it. Assigning ColorNegative or ColorActive stays exactly as is.

This belongs to a wider tidy-up. Other scripts get the same treatment: other.tag.ToString() becomes other.tag, and a duplicated !isDead is dropped. I'm not adding a test beyond checking that the start screen still shows, hides and colours the right arrow as before.